An EditorWithCombo element cannot be drawn cleanly today. Its drop-down button probably expects the editor element it sits in to tell it the display style, whether the mouse is over the editor, the back color and how to resolve the button's appearance. The shared text-with-drop-down editor element gives none of this. As a result, a combo editor placed in an owner and painted before entering edit mode does not draw correctly, and may fail outright. Drawing should work for every editor built on that element, and the button should honour the owner's button appearance and the app-style role.

The base element for editors with text and a drop-down button derives only from EditorWithTextUIElement. It places the button on the side the editor aligns buttons to, and it has an empty virtual hook, ApplyDefaultButtonAppearance, that subclasses can fill in. Nothing on this element lets the button ask its parent how to draw. The button most likely looks up ISupportsActiveBorders on its parent, and I still need to confirm how it reacts when the parent lacks it. That lookup is the likely reason drawing a combo element misbehaves.

I want the base element itself to implement ISupportsActiveBorders. Implementing it in each subclass would repeat the work, and the base already owns button placement and the default-appearance hook, so it is the natural home. I will implement the members explicitly so the element's public surface does not grow.

DisplayStyle comes from Owner.GetDisplayStyle with the OwnerContext, and IsMouseOver forwards the element's own property. BackColor requests only the BackColor flag through the element's InitAppearance, so the button picks up the editor's background. ResolveButtonAppearance needs a careful order, because precedence is the whole point:
- First, the role's default-level appearance from StyleUtilities.GetResolutionOrder for this owner and context.
- Next, the owner's appearance for EmbeddableEditorArea.Button, passing IsHotTracking.
- Then the role's non-default level.
- Last, ApplyDefaultButtonAppearance, but only when the owner reported no customized appearance, so a subclass default never overrides what the owner set.

The roleState and role come from the button's caller, so the element does not have to guess them. One edge case is an owner that sets only some button properties. Because owner.ResolveAppearance returns true in that case, the subclass default is skipped entirely; that matches "where the owner set none".

For the test, the element helper should add the editor element to a parent and draw the parent onto a bitmap before entering edit mode. Then an EditorWithCombo can go through enter edit mode, report the owner's value, and exit, next to the text and masked editors. That covers the drawing path that could fail and proves edit mode still works after painting.